When the library runs off Windows, for example from a test suite on Linux or macOS, the run-directory copies of the actual, reference and notional TBD files, and of the wind pressure coefficient file, get bad names and end up in the wrong place. Paths are split and joined with a hard-coded backslash. The file name is then never pulled out of the source path, and the target path is not a valid child of the run directory. These copy steps should work with the host platform's path separator so that runs behave the same everywhere.

Today the Building code builds each run copy from a hard-coded backslash. For the actual TBD it splits actual_Tbd on "\" and keeps the last segment as actualTbdFileName, then joins Project.CurrentRun.RunDirectory, "\" and that name. The reference TBD path gets the same split and join. The wind pressure coefficient target is joined the same way, with no split. On a host whose separator is "/", the split returns the whole path as one element. The "file name" is then the full source path, and gluing it after RunDirectory with a backslash gives a path that points nowhere sensible. File.Copy then fails or writes somewhere odd.

I'll swap the literal for IO.Path.DirectorySeparatorChar in both the split and the join. That keeps the existing "keep only the last segment" logic and its comment intact, so the change stays small. I could switch to Path.GetFileName and Path.Combine instead, but the same pattern runs through FileSet, ResultSet, FileDetails.FileName and the relative-path helper, and the notional TBD copy elsewhere in Building has the same split and join. Those are all being moved to DirectorySeparatorChar too, so staying with that keeps everything consistent. One edge case remains: stored paths that carry backslashes, such as project files written on Windows and opened elsewhere, still won't split on a non-Windows host. That probably needs a look separately.

A test should create a project under the temp folder, save and reopen it, and check that the data survives. The new ProjectFileTests does that. A further useful check would confirm that a TBD copied into RunDirectory keeps just its file name.